In the polyline segment-matching loop, the inclusion result is built in a local variable called `flag`. The name is vague. It looks like a boolean, but it actually holds a combination of `Inclusion` bits: Strict or SegmentPlane, plus Start, End or InnerBoundary. It appears twice in the same loop with separate meanings, which makes the vertex-tagging logic harder to follow and review. The local should have a name that says what it holds. The behaviour of the returned `SegmentMatch` values must stay exactly the same.

For each segment index `i`, the loop first checks whether the 3D segment contains the point. If it does, it starts a local `flag` at `Inclusion.Strict`. If the point sits on the segment start, it ORs in `Start` when `i == 0` and `InnerBoundary` otherwise. If the point sits on the end, it ORs in `End` when `i == SegmentCount - 1` and `InnerBoundary` otherwise. It then returns a `SegmentMatch` with that inclusion and distance 0.0. A second block handles the 2D projection when `apx.IsZero2(cand)` holds. It seeds `flag` with `Inclusion.SegmentPlane` and applies the same endpoint tagging against `seg.Start`/`seg.End` and `vect`.

The only problem is naming. `flag` suggests a single bool, but the value is a composed `Inclusion` bitmask, and it is what gets passed as the `inclusion:` argument. I'll rename it to `segmentInclusion` in both blocks. That name matches the enum, the argument it feeds, and the comment about how end points are tagged.

The code also suggests a larger option: pull the duplicated endpoint-tagging into a helper that takes the seed inclusion and the start/end comparisons. I'm not doing that here. The two blocks compare different types (3D point via `seg3D` versus 2D `vect` via `seg`), so a shared helper would need generics or two overloads, which is more churn than a readability fix warrants. Keeping both blocks structurally unchanged also keeps the review trivial. Each declaration is block-scoped inside its own `if`, so reusing the same new name twice causes no shadowing or conflict.

Nothing outside these two blocks should reference the local, so no other code changes are needed. Behaviour is identical, so existing tests should keep passing. If coverage is thin, I'd still want tests that pin down the tagging. A point on the first segment's start should give Strict|Start. A point at an interior vertex should give InnerBoundary on the earlier segment. A point on the last segment's end should give Strict|End. The co-planar path should give the same tags combined with SegmentPlane.